The Debian, RPM and APK connector tests leave clutter in the system temp directory. Every time a test builds a package tree, a .deb or an .rpm, it creates a fresh "alrefen-dra-" temp folder, and nothing ever removes it. Repeated runs, locally or on CI, pile up directories full of package trees and built packages. Each test should clean up everything it lays out on disk once it finishes, pass or fail, so runs leave the temp area as they found it.

Right now TempDir is a static helper that calls Directory.CreateTempSubdirectory("alrefen-dra-") every time it runs, and the class never deletes those directories. Deb and Rpm each call it for their build trees, the tests probably call it for feed storage and package output, and the GpgKey helper uses it for its gpg home. Nothing tracks the paths, so they outlive the test process.

The simplest fix with a single owner is to give each test instance one root working directory. xUnit builds a new class instance per test, so a field set from CreateTempSubdirectory("alrefen-dra-") works per test, and the class implements IDisposable to delete it recursively. TempDir becomes an instance method that creates a short random subdirectory under that root, using the first eight characters of a GUID in "N" form. That gives unique names and keeps paths short, which may matter for tools like rpmbuild or gpg. Since TempDir now needs the instance, Deb and Rpm have to stop being static. I also seal the class, so the plain Dispose pattern needs no virtual overload. The other option, tracking every path in a list and deleting them one by one, adds bookkeeping for no gain.

GpgKey is a nested class with no handle on the outer instance, so its field initializer can't call the instance TempDir. I give it its own CreateTempSubdirectory with an "alrefen-gpg-" prefix. GpgKey is already IDisposable, so it still needs a look to confirm its Dispose removes that home. It is also worth checking whether a gpg agent holds files open there. For verification, the existing tests should still pass, and no "alrefen-dra-" directories should be left behind after a run.